When a copy to the scanner fails, the app shows the error but still treats the download as completed. Declining the "clear existing data" prompt leaves the device connection open. A failed remote write leaves the local file open, and an Excel COM error before the workbook opens causes a second failure. Failures should be reported cleanly, with nothing left open.

In the method that pushes data to the scanner, the catch shows err.Message and then falls through. The test expects a device-side failure (the remote in.txt turned into a directory) to produce only the 无法打开远程文件 message. So the caller probably shows its completion message today because the method ends up reporting success. The catch should return false. The early return after the user answers No to the 条码枪中已存在扫描过的数据 prompt skips the finally that follows later, so m_rapi stays connected. I disconnect it there instead of reorganising the whole method.

In the copy loop, a failed CeWriteFile closes hDevFile and throws, but localFile stays open because the cleanup after the loop never runs. I close it next to the handle. In the Excel COMException handler, book can still be null if the exception comes from opening the workbook, so Close needs a null guard. Separately, ExcelToDataTable with the first row as data gets a query without the 条码 filter. The test should check that the failed copy is not reported as completed, and that a headerless sheet returns its first row as data.